The first backup on a fresh machine goes wrong when the log or mirror log file does not exist yet. Instead of creating the file and writing the entry, the run falls into the error path, or loses its log text entirely when that path hits the same missing file. A read-only log should still be left alone, but a missing one should simply be created. Manual and scheduled backups should log the same way, and the form's code should be tidy enough to drive from automated tests.

Before every log write, the manual backup path checks `My.Computer.FileSystem.GetFileInfo(name).IsReadOnly`. This happens for the mirror log after a successful run and for the main log in the `Catch` block. Reading `IsReadOnly` probably throws for a file that has never been created, so the first run cannot write its log. In the `Catch` block it would throw again and hide the original error. I will check `File.Exists` first and write when the file is missing or not read-only, using `OrElse` so `GetFileInfo` is only reached when the file is there. I will not drop the read-only check, because honouring a read-only log is deliberate. The scheduled path's history log has the same guard and needs the same fix.

In this file the "\Latest\" copy goes through `My.Computer.FileSystem.CopyFile` with all dialogs and `UICancelOption.ThrowException`. I will call `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` directly with the same arguments, so a cancel still throws. The scheduled mirror copies get the same treatment. The state fields at the top of this part of `FormMain` are `_config`, `_progressForm`, the source login fields, `connectedDB` and the `ButtonShrink` declaration. They are shared across partial files, and I want them declared in one place rather than scattered. I still need to confirm that each one ends up declared exactly once in the class, or the build breaks.

A test should start with no log file, run a backup, and pin that the file is created with the text. It should also pin that a read-only log is left untouched, and that the error path writes its "Unknown error" entry when no log existed beforehand.